The Excel browse code uses the misspelling "Brown" where "Browse" is meant, in the method names and in a region label that also carries a stray "2". These misleading names make the code harder to read and search. The names should say "Browse".

BrownExcelPath opens a SaveFileDialog and returns a path. The click handler BrownFileBtn calls it and writes any non-null result into PathBox. The region around them is labelled "Brown File Excel2". "Brown" is a typo for "Browse", and the trailing "2" has no clear meaning. I will rename them to BrowseExcelPath and BrowseFileBtn and relabel the region "Browse File Excel". The same typo appears as the brownDialog local in the parameter-formula command, so I will rename that to browseDialog too, which makes the naming consistent across the project.

Behaviour must not change. BrowseFileBtn is probably wired up as a Click handler in the window's XAML, and if so that attribute has to be renamed at the same time or the build will fail. I still need to check for other callers of BrownExcelPath. No new unit test is needed. A build plus a manual click on the browse button, confirming the chosen path still lands in PathBox, is enough.